The company export contracts, LoyaltyCounter among them, refer to their base class and to the counter period enum by partial names such as Data.CompanyExportDataContract and Common.Enums.CounterPeriod. Those names now resolve to the wrong place or fail to resolve. The contracts must keep naming the intended base class and enum so the export compiles and its declared property types stay correct.

LoyaltyCounter sits in jalneLio.Service.Contracts.CompanyExport and uses names like Data.CompanyExportDataContract and Common.Enums.CounterPeriod. The compiler resolves these by walking outward through the enclosing namespaces. So any namespace named Data or Common that is closer in that chain takes precedence over the one meant. Other files in the set move to fully qualified names or add usings, so the namespace layout is probably being reorganised and these partial names break or become ambiguous. I'll spell out jalneLio.Service.Contracts.Data.CompanyExportDataContract and jalneLio.Common.Enums.CounterPeriod rather than add using directives, since a using could clash the same way and the file already uses inline qualification.

The Period type appears twice: once on the property and once in the PropertyTypes entry. The comment requires both to name the same type, so I change both together. The sibling export classes (JalneLioLoginEntry, ImageInfo, LegalEntity, JalneLioPrivateLoginInfo, MagnetCard) need the same base class fix. A test should check by reflection that PropertyTypes["Period"] equals the Period property's type, and that LoyaltyCounter still derives from CompanyExportDataContract.